Three scanner messages in the BellaTia text resources say the wrong thing. After an order is released, the German confirmation reads "Auftrag freigeben", which repeats the question instead of confirming. The Italian and English texts for MengeUngleich0 say the quantity must be 0, when the check means it must not be 0. Operators get misleading feedback. Each message should state what actually happened or what is required.

The language block sets the German AuftragFreigegeben to "Auftrag freigeben". That is the same wording as the question AbfrageFreigabeVersand without the question mark. So after a successful release the user sees what looks like the prompt again, not a confirmation. The key name already says past tense, so the fix is "Auftrag freigegeben". MengeUngleich0 is the reverse case. The key means "quantity not equal to 0", but the Italian value "Quantità deve essere 0" and the English value "Quantity must be 0" say the opposite. They become "Quantità deve essere diversa da 0" and "Quantity must not be 0". I probably should look at the German value for MengeUngleich0 too. It sits outside the stretch I'm editing, so I still need to check it.

I'm changing only the string values, not the key names or how callers use them. Renaming keys would touch every caller for no gain. The release test asserts the exact sequence of messages, so its expected third entry has to change from "Auftrag freigeben" to "Auftrag freigegeben". The other entries stay the same. A test for the non-zero quantity check should assert the corrected text in at least the English language setting, so a regression back to "must be 0" is caught.